The connection-state handler in the manual registration detail controller uses meaningless parameter names, arg1 and arg2, and its XML doc comments describe them with those names too. It should follow the usual .NET event-handler naming, sender and e, so the code reads like every other handler and maintainers can follow it.

SessionModel_OnConnectionStateChanged takes an object and a CoreStateChangedEventArgs, named arg1 and arg2. It switches on arg2.CurrentState.Name and, for SystemCoreState.DataLoaded, runs its refresh work right away. The names look like leftovers from an autogenerated stub. They say nothing about what the arguments are, and they break the sender/e convention that .NET event handlers usually follow. The two param tags in the doc comment carry the same poor names, so they are just as unhelpful.

I am renaming only. arg1 becomes sender and arg2 becomes e, and the param tags get the same names. The reference in the switch must change to e.CurrentState.Name, and any other uses of arg2 further down the method need the same update. The signature stays the same, so the subscription to the session model event keeps compiling. The handler is private, so no caller outside this controller is affected. Behaviour does not change, so no new test is needed. Existing tests that raise a DataLoaded state change should still pass as they are.